The font-size bounds for text annotations are defined in two places. The geometry helper has its own private minimum and maximum. The session setter separately hardcodes 4 and 400. If one is changed, the other silently disagrees. I want a single source for these limits, plus some small tidying of redundant locals.

ElementGeometry holds MIN_FONT_SIZE and MAX_FONT_SIZE as private constants. Because of that, EditorSession.CurrentFontSize clamps with literal 4.0 and 400.0 that merely happen to match. The root problem is duplication across the boundary. The least disruptive fix is to widen the constants to internal and have the setter clamp against ElementGeometry's values. Making them public isn't needed, and introducing a new settings type seems excessive for two numbers in the same assembly. The behaviour stays identical as long as the values are unchanged. A test should pin that setting CurrentFontSize below the minimum or above the maximum clamps to exactly these constants.

While I'm here, I'll return the handle angle directly instead of through a temporary. In other files I'll drop the redundant captured copies in the undo lambdas, since the parameters are already captured. I'll also rename misleading locals such as iterations, which is really a downscale factor, and flip, which is a rotation. None of this should change output.